In the COM-facing wrappers for AS_ApplyUpdates and AS_GetRecords, the local variable that holds the server's result has an unclear, unpronounceable name, pslrd. It appears in the normal path and again in each retry path. That makes these methods harder to read and review, especially for the Spanish-speaking team that maintains the rest of this code. Please give that variable a clear, descriptive name, consistent with the surrounding identifiers such as InicializaServer and loc_Params. Behaviour must stay exactly the same: same calls, same retries, same DBNull handling, same reset of Params.

Both wrapper methods forward to the com proxy and keep whatever it returns in a local called pslrd. The apply-updates wrapper returns DBNull.Value when that local is null, because COM callers expect DBNull rather than a null reference. The get-records wrapper clears the ref Params argument to an empty string and then returns the local as it is. Each method repeats the same body in its CommunicationException and TimeoutException handlers after calling InicializaServer, so the name is declared six times in all. The name tells a reader nothing, and the code around it uses Spanish names. I'll call it resultado, which says what it holds and matches that convention.

This is purely a rename. I'm not folding the three copies of each call into one helper or a retry loop, even though the repetition invites it. Restructuring would put the exact retry semantics at risk. Today there is only one retry, and if the retried call throws, that exception reaches the COM caller unwrapped. It would also touch the out ErrorCount and RecsOut assignments and the ref OwnerData and loc_Params handling. A reader should be able to confirm at a glance that nothing changed except an identifier, and a refactor would break that.

Every variable is declared inside its own try or catch block. That means each resultado is scoped separately and nothing clashes or shadows an outer name. Before renaming I still want to check that no parameter or field named resultado exists in these methods or the class. Since the variable is local, nothing outside the file depends on it. The existing comments about DBNull and about Params being reset stay accurate, and they don't mention the old name.

No new tests are strictly needed, but existing coverage should still hold. It should confirm that ApplyUpdates turns a null server result into DBNull.Value on both the first attempt and the retry paths. GetRecords should return the server value unchanged and leave Params as an empty string. A CommunicationException or TimeoutException on the first call should trigger exactly one InicializaServer call and one retry. A successful compile and unchanged results from those checks are enough to confirm the rename.